Several of the IPD integration test classes each declare their own private helper that pulls the "data" array out of a JSON answer from the service. The helpers are identical copies, so a change to how answers are read has to be made in every class, and the copies can quietly drift apart. I want one shared way to read the data array, next to the existing shared helpers for posting and counting. Each test class should use it instead of its own copy. Every test should still make exactly the same assertions as it does today.

Right now this test class has a private static Data(JObject answer) that returns answer["data"] cast to a JArray. Its Has helper uses it, and it runs through almost every assertion here: Assert.Single on getSupersede, getSupersedeConfiram, GetPDI_SMP_NO, GetConfirmWG and GetYCTD_WH_NO, and Assert.Empty on the negative cases for getOrder, GetTB_INVENTORY_ANALYSIS and GetPDI_QAE. The surplus-materials test class has a word-for-word copy, and there it reads getSurplusMaterials, GetCnt, GetSupersedeOrder and the backup rows. Nothing is broken. The problem is the duplication: the "data" key and the JArray cast are written down once per class, and every new test class for an ipdPs endpoint would probably paste in another copy.

These classes already call into the shared Api helper for Post, Sql, Count and Code. Code already pulls a field out of an answer. So the "data" extraction belongs there as Api.Data, beside Code. I'm not going for a base class that the test classes inherit from. These are plain xUnit classes that reach shared state through static calls on Api, and a base class would add a second pattern for no gain. An extension method on JObject would also work. But it would be the one helper that doesn't start with "Api.", and it would hang a test-only meaning of "data" on every JObject.

The shared Api.Data has to match the current copies exactly: index "data" and cast straight to JArray, with no null handling and no defaulting to an empty array. That matters for the Assert.Empty checks. If a broken answer came back without a "data" key, they currently get a null and fail. If the shared version quietly swapped in an empty array, those negative tests would start passing for the wrong reason. If "data" ever comes back as something other than an array, the cast should keep throwing, the way it does now.

Inside this class, Has keeps its signature and just calls Api.Data, so the callers that check the getOrder, getChemistry, getOrderChemistry and getTrendAnalysis rows don't change. Every other use becomes Api.Data. The asserted values stay as they are: "T14O03", "Y", "3~6个月", "并号", "L1", "不维护", the SEND_DATE of 2026-12-10 12:00:00, and the rest. The Ps prefix stays as well.

Outside this file, Api needs the new public static method, and the surplus-materials class loses its private copy and calls Api.Data too. That one touches the GetCnt read, which indexes [0]["CNT"] on the result, so the shared method has to keep returning a JArray and not an IEnumerable. I'll also need to search the rest of the test project for any other private Data helpers or inline (JArray)answer["data"] casts and move them over, so no copy is left behind to drift.

No new test is needed. This is a refactor of test code, and the existing tests are the check. What they need to pin down is unchanged behaviour. The project should compile with no private Data left in these classes. Every test in both classes should pass against the same database state it did before. I also want the Assert.Empty negatives to keep failing loudly when an answer has no "data" key, not pass on their own.